The history and favorites handling code carries leftover clutter that trips compiler and analyzer warnings. A class-level BrushConverter field and a local BrushConverter created inside the border-highlight method are never used. Every place that saves history or favorites wraps its FileStream in a redundant cast to Stream before handing it to StreamWriter. Neighbouring files have the same kind of noise. I want this file cleaned up so the warnings go away and the code reads plainly. Saving, loading and the selection highlighting must behave exactly as they do now.

This class keeps clipboard history and favorites in encrypted XML files under the user's Personal folder. Each save follows the same steps. It encrypts the document's InnerXml with MySecurity.SEncryptString, opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes one line, and closes the writer and then the stream. In every one of those spots the StreamWriter is built from `(Stream)aFile` (or `(Stream)newFile`). FileStream already derives from Stream, so the cast does nothing. It only adds noise, and analyzers flag it as a redundant cast.

There are also two unused BrushConverter instances. One is a field next to XMLHistory. The other is a local created inside the branch that runs when `itemClass.IsSelected` is false, just before the method sets BorderOriginal.BorderBrush, ItemBorder.BorderBrush and BorderThickness. Neither one is read. The branch assigns the OriginalBrush and SelectedBrush parameters directly, so the local is built and thrown away on every mouse-over. The field probably has no readers anywhere in this class either, but I want to search the whole file before I delete it. If any other method references brushConverter, removing the field will break the build.

My approach is to remove the dead declarations and drop the casts, and nothing else. I considered a deeper refactor, because the seven save routines repeat the same encrypt-open-write-close sequence. A shared helper, or a `using` block or File.WriteAllText, would be tidier. That would change how the streams are opened and disposed, though, and this task is only about warnings. I am keeping the explicit FileStream and StreamWriter pairs, in the same order, so behaviour cannot drift. A helper can come later as its own change.

Some edge cases need care. The StreamWriter(Stream) overload is the one chosen with or without the cast, because the argument's static type is FileStream and that converts to Stream implicitly. No other overload becomes a better match, so nothing about encoding or buffering changes. Removing the local BrushConverter changes nothing visible, since nothing ever reads it. The field removal is only safe if the search confirms it has no other uses.

The same cleanup applies in the other windows that have a matching BorderBackgroundChange, and I'm handling those together. In one, I remove the unused BrushConverter field and the throwaway local. In the item-building code, I drop the `(Brush)` casts on `new SolidColorBrush(...)` and on brushes that are already Brush parameters, plus an extra pair of parentheses around the resource lookup. I also remove redundant `(XmlNode)` casts on SelectSingleNode results in the detection helper. In a plugin, I delete an unused pluginIconPath field, and in the plugin loader, a Path.Combine call whose result is thrown away, and a pointless locationNow copy. In another window, I remove a CloseCH image field that is unused there. I leave its BrushConverter field alone and still need to confirm it is actually used.

For verification, the project must compile with the casts and unused members gone, and these specific warnings should no longer appear. A round-trip test should pin down the behaviour. Write history and favorites through each save path, read them back through the existing load and decrypt logic, and compare the content. Hovering and selecting list items should still switch border brushes and thickness exactly as before.